The shelter rifle is decorative right now. The rack, the ammunition box and the rifle do nothing together, so the player has no way to defend the shelter from mutants. The player should be able to take the rifle from its rack and load it at the ammo box. Firing it should use one round per shot and kill a mutant that is in the line of sight.

At present WeaponHolder is a bare Clickable, AmmoSpawner is a bare Clickable, and Rifle is an empty MovableTool, so nothing holds, loads or fires the rifle. I plan to make the rack a SpawnPoint that registers the rifle at Start and only accepts a Shelter.Rifle. This way picking it up reuses the existing movable hand-off and needs no custom pickup code. The ammo box adds its serialized rounds to WeaponManager's available rifle ammo. Clicking it loads the current weapon. Loading tops up to magazineSize from what is available, or without limit in sandbox mode. Firing happens in Update only when the rifle is the current weapon, has rounds, and no clickable is hovered, so clicking the ammo box does not also fire a shot. A shot decrements LoadedAmmo and raycasts from Camera.main along its forward direction, then kills the first Mutant found on the hit collider's object or its ancestors.

The test pins down the whole loop. It takes the rifle from the rack, loads it at the box, and checks that the rifle holds 5 rounds and 5 remain available. It then fires once while turned away, which uses a round and leaves the mutant alive. Next it fires once aimed straight at the mutant, which uses another round and kills it.